The buy and sell direction buttons never show which one is selected. Their "selected" binding goes through a converter that has no conversion logic. Each button should appear selected exactly when its own direction is the one currently chosen, so users can see their pick.

Today DirectionToButtonSelectedConverter derives from MvxValueConverter<DirectionAndSelection, bool> but overrides nothing. The binding therefore falls back to the base class's default conversion, which probably never produces a meaningful true/false per button. Its using directives point at trade state, message and payload namespaces that the class doesn't use. I'll replace them with the ones that probably hold Direction and DirectionAndSelection: FenvaRex.Domain.Enums and FenvaRex.Mobile.Core.Models.Markets. I also need System and System.Globalization for the Convert signature.

Each button binds the same DirectionAndSelection value and tells the converter which direction it stands for through the converter parameter. So I'll override the typed Convert and compare value.Direction with the parameter. I'll return false when the value is null or the parameter isn't a Direction. A pattern match covers that case without throwing, for example when a binding passes the parameter as a string. I'm keeping it one-way, with no ConvertBack. Tests should pin down four cases: a matching direction gives true, the other direction gives false, a null value gives false, and a non-Direction parameter gives false.